Pending Redsys attempt states are spelled inconsistently across the plugin. "Failed" is written as nameof on a payment-state enum member in one place and as a bare literal in another. Writers and readers of persisted attempts should share one definition, so a later rename or typo cannot make them drift apart.

In this service, a canceled or failed Redsys result on a Started attempt calls MarkPendingAttemptAsync with nameof(RedsysPaymentState.Failed). The switch that later builds the outcome matches on that same nameof expression to call RedsysResponseCodes.FailureState. The controller writes the literal "Failed". All three agree today only because an enum member happens to be named Failed. That enum describes payment state, not pending-attempt state. Meanwhile the Started check already compares against RedsysPendingAttemptState. So I'm pointing both the write and the case label at RedsysPendingAttemptState.Failed.

It has to be a compile-time constant because it sits in a case label. Its value must stay exactly "Failed", because attempts already saved under that string still have to hit the failure branch. I'm applying the same cleanup to the "AmountMismatch" literal and to the transaction-type codes elsewhere. A test should mark an attempt failed, then read its outcome and get FailureState(response). A second case should read a stored record holding "Failed" and reach the same branch.